In the Status_Pages code, several local variables and fields have names that are unclear or misleading. A counter in the language-selection page is called `counttime`, although it counts default-language selections rather than time. Loop variables named `codename` hold numeric language codes. Similar vague names (`items`, `uiel`, `items1`, `_sideBarItems`) appear in sibling pages. I want these renamed to say what they hold, so readers stop misreading the logic. Behaviour must stay exactly the same.

In this page, the field `counttime` is incremented each time `LanguageSelection.SelectedIndex` is 0 and `item.Language` is not null. The summary comment already explains its purpose: the first index-0 selection skips the reload, because Page_Loaded has already filled the lists. On later index-0 selections (count above 0), SourceList is cleared and refilled, then item.Language is added to TargetList. The name `counttime` gives none of this away, so I am renaming it `defaultSelectionCount` to match the comment. The loops over `item.SelectedLanguages` declare their variable as `int codename`, but the values are language codes. They are compared against `item.Language` through `Convert.ToString`, so `languageCode` describes them better. Both loops, the one in the load path and the one in the selection handler, get the same rename so they read the same.

This is a pure rename. Conditions, comparisons and increments stay as they are, and the existing quirks are untouched, such as TargetList being added to without a Contains check on reload. The same cleanup applies to the related pages: `items` becomes `item` for the single ExplorerItem, `uiel` becomes `cellElements`, `items1` becomes `userTitles`, and `_sideBarItems` becomes `_updateItems` behind the unchanged `UpdateItems` property. That property name is what XAML binds to, so it keeps its name. No test needs new assertions; a build plus a quick check that the first default selection still skips the reload is enough.